When a rival leaves a realtime race after 30 seconds, the player always gets at least 100 cash, even if the rival's score was much lower. The payout should equal the rival's score. Small wins under 100 should go to the "c" wallet instead of cash.

Today calculatePrize in gRealtimeManager takes Mathf.Max(100, rivalScore) and always adds it to the "cash" pref. A rival with a low score still gives out 100 cash on a surrender, which inflates the reward. I want the prize to be exactly rivalScore. When it is under 100 it should be credited to the "c" pref, and otherwise to "cash". I keep the single-wallet write by picking the key first rather than branching into two SetInt paths. mainSteering.realtimePrizeValue still receives the prize value.

The existing theory for a rival leaving needs updating. The surrender case should first have the rival send a score of 40 and wait, so rivalScore is set before the leave. Then it should assert that cash does not change and that "c" grows by 40. The pre-30-second failure row should still show no change in either wallet. A case at 100 or above, going to "cash", probably deserves its own test too.